The local app's calls to the cloud manager no longer build against the cloud service accessor. Its parameters are now named for the service and the payload, and the old HTTP-version option is gone. The local-run secrets lookup and the full-project fetch should keep working against the current accessor.

This manager fetches the task secrets for a local run and the full project through `_cloudServiceAccessor.InvokeCloudMethodAsync`. It uses the named arguments `controllerName` and `argument`. The accessor's signature now takes `serviceName`, `methodName` and `payload`. It also takes optional flags for preflight skipping, `encodeResult` and `handleResponse`, and has no `oldHttpVersion`. The old names therefore no longer resolve. I could switch to positional arguments, as the other manager does. Keeping named arguments is better, because it keeps the call sites readable and still catches future signature drift at compile time. So I only rename the named arguments and leave the values, `"ProjectManager"` and the method names, exactly as they are.

These two calls pass no `oldHttpVersion`, so nothing else here needs to go. Any other callers in the project that still pass the old names or that flag need a look. A test should check that each call posts to `/api/ProjectManager/{method}` with the DTO serialized as the JSON body, and that a failing response still throws.